Saving event albums to disk is awkward and unreliable. The current "move selected photos" path sorts each checked photo into one of six panorama-angle sub-folders, which has nothing to do with the event albums. It can also fail on every photo whose folder yields no album segments relative to the scan top folder. Users want one "Save Albums to Disk" step. It should let them move all albums or only the checked ones, and also check or uncheck every album, with each album's photos and sub-albums landing in their own folders.

Today `MoveSelectedPhotosAsync` takes the checked photos from `_allPhotosList` and asks for a folder. It then works out an album root as a sibling of `TopFolderPath`, named from the first relative segment. Its own comments admit that `segments[0]` is read even when there are no segments, so that case throws and counts as a failure. The placement scheme follows `PanoramaAngle` in 60-degree steps rather than the event albums the user has built. That mismatch is the real problem. I'm dropping that method and making `MoveAllAlbumsAsync` a `[RelayCommand]` so the UI can bind to it directly. Anything that still calls the old method needs a look.

For the choice itself, I show a `ContentDialog` holding a `RadioButtons` group with four options mapped to the action keys "move_all", "move_selected", "select_all" and "deselect_all". I considered separate toolbar buttons, but one dialog keeps the destructive move behind an explicit OK. If there is no `XamlRoot` because the window isn't up, I return not-confirmed so nothing moves. Cancel does the same. A `SelectedIndex` of -1 is clamped to the first option.

The per-album work goes into a helper. It creates the destination folder, walks a snapshot of `Photos`, and recurses into `SubAlbums`. A sub-album uses its `DestinationFolderPath` when that is set, and otherwise a child folder named after the sub-album, falling back to "SubAlbum" when the name is null. A photo already sitting in its target folder is left alone; that check is a case-insensitive comparison of the directory. Name clashes get an `_1`, `_2` and so on suffix. The sidecar is relocated with `TryRelocateSidecarExtended` before `File.Move`, and then `FilePath` is updated. A failure is logged and makes the helper report false, but the remaining photos are still attempted. The helper does its file work synchronously and returns `Task.FromResult`. A caller that wants it off the UI thread has to wrap it in `Task.Run`, as the doc comment on `MoveAllAlbumsAsync` says that method does for its file work.

Tests should pin down several behaviours. Collision suffixing must not overwrite an existing file. A photo already in place must not move or be renamed. Sub-albums must go to their explicit folder or to a named child folder. One unmovable file must return false while the others still move. `FilePath` must reflect the new location afterwards. For the dialog mapping, cancel or a missing window must yield no action.